The Royal Duel job test stops at the server holding the run's layers and stars. It never checks that the next day the tower's rank actually lists the player. I want that covered, so that a run that never reaches the rank panel shows up as a failure.

RoyalDuelShopJobTest already has private static helpers. Login reads PlayerPrefs.json and decodes REQ_LOGIN_WEB into a JObject. Save encodes it back and writes the prefs file. The duel test needs exactly this edit: move RoyalDuelRefreshDayTime in NetWorkPlayerTags back so the next run counts as a new day. Then it runs a second job against the same save while the server is still up. I'd rather widen these two helpers to internal than copy the decode/encode chain a third time. The duel test already inlines that chain for reading silver and the user object. A shared helper keeps the encoding in one place.

The second job's header has to match start.txt up to the town marker, like royalduel.txt does. The test should then check the rank panel's UserName label against the server account name. That check only means something if the refresh time really falls before today, so I set it two days back to stay clear of the day boundary.